The project is noisy to build and read because of leftovers that do nothing. Across several forms, the row counts returned by database update calls are stored in local variables that are never read, exception variables are caught and ignored, and some methods build connection objects or running totals that nothing uses. These produce compiler and analyzer warnings and make it look as though results are checked when they are not. I want this dead code gone so the warnings disappear and the code says what it actually does. What the application shows, stores and marks as seen must not change.

In this file, both the routine that builds the full page for a url and the routine that prepends newly arrived items call DataAccess.ExecuteSQL to set islook=1 on urlcode and imgcode rows. Every call assigns its result to an int named a, which is either declared inline or declared once before the loop as "int a;". Nothing ever reads a. The integer is most likely the affected-row count, and the code never compares it against anything, so the only purpose the variable serves is to draw an unused-value warning.

I could make the counts useful by checking them, for example reacting when an update touches zero rows. That would be new behaviour, though, and it would be layered on top of the existing marking logic, whose timing the comments here already describe: marking happens after the page is built in one routine, and each row is marked before its image lookup in the other. I don't want to change that in a cleanup. The update calls have to stay, because their side effect is the entire point. So I keep each call exactly where it is, with the same arguments, and simply stop assigning its return value. The separate "int a;" declaration goes away with it.

For the edge cases, the order of statements inside the loops must not change. The urlcode row still has to be marked before the ExecuteScalar image lookup, and the imgcode update still has to use the parameterized overload with dr["href"].ToString(). The (Int32)dr["id"] casts are still evaluated in the same places. Because all the calls stay in place, nothing moves around the HTML construction or the htall handling.

The same kind of cleanup is needed elsewhere. The settings form assigns the webcode update to reader without using it. The comparison thread stores the result of StrCompareurl and of the upnew update in variables it never reads, and it catches an exception into e1 but never uses it. In DeCompress, totalLength and outString are only written, and in the download helper err is turned into a string that is then thrown away. The ShowAll and Results forms each hold a private strCon and create an OleDbConnection in AddLinks that is never opened or used, because the data comes from GetDataReaderForPage instead. Those connection objects, the strCon fields and the System.Data.OleDb using directives can all be removed. I still need to check that neither form uses that namespace anywhere else before I drop the using. Empty catch blocks keep their current swallowing behaviour, and only the unused variable name goes.

Dropping a discarded return value or an unused local in C# does not change what runs, except that the unused connections will no longer be allocated. Since those connections were never opened, that should not be visible.

A test should confirm that nothing observable changes. After the full view is built, every urlcode and imgcode row for the url has islook=1, the same as before. In the incremental path, each displayed urlcode row, the matching imgcode row found by href, and each listed imgcode row end up marked seen, and the generated HTML matches the previous output for the same data. Beyond that, the build should no longer report the unused-variable warnings in these spots.